The distributor class (CodDistribuidora 3) still talks to the database through OLE DB types. The project's database access is moving to SQL Server's native client, and this class should declare SQL Server connection, command and reader types like the other distributors do.

Today this class keeps two parallel sets of data access fields: cnn/DatR/command and cnn2/DatR2/command2, all typed as OleDbConnection, OleDbDataReader and OleDbCommand. The using directive imports System.Data.OleDb. The sibling distributor classes are switching to System.Data.SqlClient in the same pass, so leaving this one on OLE DB would keep an inconsistent dependency. It would probably also keep an OLE DB provider-style connection string in play, which SqlConnection does not accept.

The change itself is a type swap. Fields become SqlConnection, SqlDataReader and SqlCommand, and the import becomes System.Data.SqlClient. I still need to check the rest of the file for OLE DB specifics. These include positional "?" parameters, which SqlCommand needs as named @ parameters. They also include OleDbType values, any OleDbException catches, and the connection string itself. Those places must be converted too, or the class will not compile or will fail when it runs. A test should open the connection with the configured StrConexao-style string and run one read through DatR and one through DatR2, to confirm that queries and parameters work against SQL Server.